The goods-code export has three problems. In the XML export, every row gets the same BM code, "2050001", so the codes are not unique. In the TXT export (商品编码_FY.txt), the zero-rate flag for 免税 and 不征税 is read from the wrong place, so it can come out wrong. Also, if the file cannot be created, or fails while being flushed, the user may still see "导出成功！" or get an unhandled error instead of the "导出失败" message. I want unique codes, correct flags, and honest success or failure reporting, because the output is imported into invoicing software.

In the XML branch, the loop builds one Row node per table row and sets the BM attribute to "205" followed by a four-digit number. That number is the literal "1" padded to four digits, so every row carries "2050001". The TXT branch already numbers its rows from the loop index: it pads i + 1 to five digits for the first field. I'll use the same idea in the XML branch and take (i + 1) padded to four digits. The PID stays "205". Row zero keeps its old value, and each later row gets the next number.

In the TXT branch, the zero-rate flag lsYhzc is set only when sfxsyhzc is "是". It then becomes "1" for 免税 and "2" for 不征税, but that test reads tab.Rows[i][6], a column chosen by position. Every other field in the row string is read by name, including yhzclx, which is already written as the 优惠政策类型 field just before lsYhzc. The comment above the test says the mapping is the same as in the XML branch, which probably tests yhzclx. I should confirm that while I'm in the file. Whatever column 6 holds in this table, it is not clearly the policy type. So I'll compare yhzclx by name. That keeps the flag consistent with the policy-type text in the same line and stops it from depending on column order.

The third problem is how the StreamWriter is handled. It is created with GB2312 and append set to false before the try block. So a bad filePath, a locked file, or Encoding.GetEncoding failing throws outside the catch, and the user never sees the "导出失败" box. Inside the try, WriteLine leaves at least the end of the text in the writer's buffer. The success message is shown next, and sw.Close() runs after the try/catch. A failure while flushing to disk therefore comes after "导出成功！" has already been shown and is not caught. The writer also stays open if anything in between throws.

I could move Close() to just before the message, or add a finally block. But the cleaner shape is to put the whole body, header, row loop and write, inside the existing try, and open the writer in a using block around the single WriteLine. Disposing the writer flushes it before the message line is reached, so any I/O error is caught and reported as a failure. Building the string before opening the file also means no file is created or truncated if building a row throws, for example on a missing column. The row text, the separators, the header and the MessageBoxEx texts stay the same. The separate trailing sw.Close() goes away, and the return after the catch stays.

Edge cases: an empty table should still produce a file containing only the header. A row with sfxsyhzc other than "是" keeps an empty flag, as before. A yhzclx value with spaces around 免税 is still matched, because of Trim(). Values containing doubled backticks are still turned back into single quotes for spmc and ggxh.

A test should export a table of several rows to XML and check that the BM values are 2050001, 2050002 and so on. For TXT, it should check that rows whose yhzclx is 免税 or 不征税 get "1" or "2" regardless of the value in column 6, and that rows without "是" get an empty flag. It should also point filePath at a directory that cannot be written and check that the failure message appears, not the success message, and that nothing escapes the handler.